When a food-truck trip is under way and the phone's language is changed, for example from English (US) to German, reopening the game and going back to the map should still show the same trip and its remaining time. Players who change their phone's language mid-trip should not lose the trip or see its timer go wrong.

The test host sets the invariant culture on startup unless --language names another, so every run reads and writes saved data under one culture. That hides any place where trip state, such as start or finish times or the map's double coordinates, goes through culture-sensitive formatting or parsing. Under de-DE the decimal separator and date patterns differ from en-US. A value saved in one culture and read back in another probably fails to parse or parses to something else, which would drop or distort the trip. The likely fix is to make the save and load paths for trip data culture-independent, not to normalise culture at startup, because a real phone will not do that for us. I still need to check which serialisation calls take the current culture implicitly.

To reproduce this, the host needs a way to choose the culture per run, falling back to invariant so existing tests behave as before. The map test should then start the trip under en-US and relaunch from the same save under de-DE. That second run taps start, opens the Map screen and checks that m_Label still reads "Left:5" followed by one more digit and "s". I only check this in the trips == 0 branch, where the trip is still running.